Saving a client's Spf or Urf annexure does not clear that module's old rows in the shared "other" table. Each save adds a fresh set beside the old ones, so the next retrieve returns duplicates. Each save should replace only its own module's rows and leave the other module's rows untouched.

Right now the Spf and Urf save paths run a delete (deleteor) on the main table, limited by customer and by Module. After that they reinsert the child collections. The comments already say why the Module condition exists: the two modules share a table, and saving one must not wipe the other. The Anx_Spf_Urf_Othr rows, though, are never deleted by the executor. If that table has no cascade from the main table (the BP annexure's Othr table is noted as MyISAM with no cascade, and the Spf/Urf one probably is too), the old child rows survive and pile up. The fix is to delete them explicitly by customer and module right after the main delete, using eModules.BpSPF for Spf and eModules.BpURF for Urf. A customer-only delete would break the other module. This mirrors the explicit Anx_BP_Othr delete being added in BpSave.

I still need to check that a DeleteByCustIdModule helper exists or write it, and confirm the column names it filters on. A test should save Spf twice and then check that retrieve returns the rows once. It should also save Urf after Spf and check that the Spf "other" rows remain.